Code written against other spellings of the string-search options (No, BothQuotes, RespectQuotes, BothWithNestedLiterals, CaseInsensitive) does not compile against StringSearchOption. There is also no quote-aware search that ignores case. Those names should work, and case-insensitive matching should be available.

StringSearchOption already has four core behaviours: IncludeAllText, IgnoreQuotedText, IgnoreTextInDoubledQuotes and CaseSensitive. Older names such as doSearchThroughStrings and findAllQuotesAreClosing are aliased onto them. Callers that use No, BothQuotes, RespectQuotes or BothWithNestedLiterals fail. Those names mean the same behaviours, so I alias them the same way. That keeps Select Case branches and equality checks working with no new handling. The companion QueryPriority enum gets the same treatment: Medium aliases Normal, and Low is added.

The case-insensitive mode is a real new behaviour, not a synonym, so IgnoreCase needs its own value. I give it an explicit 4 rather than letting VB number it implicitly. An unassigned member following alias lines takes the previous member's value plus one, which could quietly collide with an existing option. I still need to confirm that 4 is free and does not clash with CaseSensitive, which the doc comment refers to. CaseInsensitive then aliases IgnoreCase. The search routine that switches on this enum probably needs a branch for the new value: it should match case-insensitively but, like CaseSensitive, never toggle on quotes, so it must not fall into a default path. Tests should check that each alias equals its target and that IgnoreCase differs from every existing member. They should also check that a search with IgnoreCase finds text regardless of case and treats quote characters without toggling.